The string constants that the preset database code relies on have opaque names. Examples are Strings.q() for the cache file path and Strings.a() for the "name" attribute. Anyone reading MergeRomFiles, FindEntries, GetName, GetPlatform or GetRomFileNames has to jump to the constants class to find out what is being read or written. The same problem exists in the main window and the tests. The callers should use accessors whose names say what they hold, and behaviour should stay exactly as it is. The goal is to make the database lookup code readable without cross-referencing.

In this file MergeRomFiles builds the cache path from AppHelper.GetAppFilePath(Strings.q()) and returns early if that file already exists. FindEntries loads the same path. GetName, GetPlatform and GetRomFileNames each read an attribute through Strings.a(). In the constants class, q() is the settings folder combined with "database.cache.xml", and a() returns "name". The names carry no meaning. Other attributes in the same file, such as "sha1", "product", "region", "id", "entry", "requires" and "level", are plain literals, so the class reads inconsistently.

I'm renaming at the definition rather than adding descriptive wrappers around the old short names. Keeping q() and a() as aliases would leave two names for one value and invite new callers to use the opaque one. So the constants become SettingsFolder, DatabaseCacheFile and NameAttribute, and every caller moves in the same change. The definitions keep their values. DatabaseCacheFile still combines the settings folder with "database.cache.xml", so existing caches on disk are still found and MergeRomFiles' early return behaves the same.

The renamed methods have other callers. MainWindow uses the settings folder name, and the test helpers and the window test use both the folder and the cache file. These have to switch in the same change or the build breaks. The same pass can give names to the control-name, card-info and patch-key constants that MainWindow reads. There is no behaviour change here, so the existing tests are the check. The window test should still find the cache file after construction, and the database helper should still delete and regenerate it through PresetEntry.MergeRomFiles. Lookups by name and platform should return the same values as before.